RenderThread and ModelThread each carry their own private copy of the same "keyed work" logic. Under that logic, work queued under an id is replaced by newer work under the same id, and only the newest one runs. The two copies can drift apart, and a fix to one is easily missed in the other. I want a single shared implementation that both threads use, with their behaviour unchanged.

Today RenderThread has a private nested KeyedWork that derives from its Work base class. It holds an id and an action, and it locks the static pendingById dictionary both when it is replaced and when it runs. ModelThread has a near-identical nested KeyedWork, except that it has no base class and is queued as work.Run. The replacement steps are copied in each Do(id, action): cancel any waiting entry, store the new one, enqueue. Only the dictionary differs, so I am pulling the class into its own file. It takes the dictionary in its constructor, and a static Replace does the cancel-and-store under a lock on that dictionary, which keeps each thread's set of pending ids separate.

The shared class has no base, so RenderThread can no longer enqueue it as a Work. I'll pass its Run method cast to Action instead. That assumes queue.Enqueue accepts an Action, which probably holds, but I still need to check it. The pendingById declarations in both threads can keep their type, Dictionary<string, KeyedWork>, which now refers to the new class. A test should pin down two things: three quick calls under the same id run only the last action, exactly once, and in the queue position of the last call. It should also confirm that different ids, or the same id on the other thread, don't cancel each other.